On Linux, the check that a local path lies inside the application's local folder rejects every path. The paths are written with backslashes, which Linux does not treat as separators. Files under the local folder should be accepted as inside it on any system, so syncing and extracting there works.

The containment check resolves Application_local_folder_path (or "." when that is empty) with Path.GetFullPath. It adds a trailing separator so that a sibling like "App2" next to "App" is not accepted. Then it tests whether the full form of local_path starts with that base, ignoring case. The folder paths are built with backslashes. Where Path.DirectorySeparatorChar is '/', GetFullPath treats a backslash as an ordinary character. The strings never line up, so nothing is found inside, and the server's file sync probably stops short on such a machine.

I turn each backslash into the platform separator before GetFullPath, on both the base and local_path. Doing it on only one side would leave them mismatched. On Windows the replace changes nothing. A folder name that really contains a backslash on Linux would be rewritten too, but that is probably acceptable here. Callers of the check still need a look. A test should run on Linux and accept a backslash-written file under the folder, reject a sibling "App2", and reject a path outside the folder.